The document collaboration hub misbehaves once several people work at once. The shared list of connected users is read and changed from many connections without coordination, so concurrent joins and leaves can corrupt it or throw. When someone leaves a file, the other editors of that file receive every connected user across all files rather than just the people on their own document. A connection that never joined a file can still push "changedocument" updates to that file's editors. Presence lists should stay correct per file, and only a file's own participants should broadcast changes to it.

The hub keeps one shared ConnectedUsers collection, probably a static List, because every hub instance reads it. OnConnectedAsync checks whether the connection id is already present and adds a UniDocUserDetails if it is not. It then filters the list by FileId and sends "connectedUsers" to each matching connection. OnDisconnectedAsync finds and removes the entry. GetUserOnlineStatus filters by UnibaseId, and ChangeDoc sends "changedocument" to every other connection on the given fileId. None of this is synchronised. SignalR runs hub methods for different connections in parallel, so an Add or Remove can happen while another thread enumerates the list. That can throw an "collection was modified" exception, or corrupt a plain List outright.

The disconnect path has a second problem. It computes userCollaborators for the departing file, but the payload it passes to "filedisconnect" is the whole ConnectedUsers list. Every remaining editor therefore receives everyone on the server, across all files. The payload should be the filtered userCollaborators list, the same kind of list the connect path already sends. The client can then count the people still on its document. ChangeDoc trusts the fileId argument completely, so any connection can broadcast to any file's editors without having joined it.

I'll lock on the ConnectedUsers object itself in all four methods. A concurrent collection would suit the add and remove operations, but each method pairs a check with a mutation, or a removal with a follow-up query, and those need to happen as one step. A single lock expresses that most simply and keeps the collection type the same. Each method takes its snapshot with ToList inside the lock and calls SendAsync outside it. That way nothing awaits or touches the network while holding the lock, and the loops run over a private copy the other threads can't change. In GetUserOnlineStatus the ToList also moves inside the lock, because the caller gets a copy back.

In ChangeDoc, inside the same lock, I'll first check that the caller's connection id has an entry with that fileId. If it doesn't, the method returns without sending anything. Doing the check and the recipient snapshot under one lock means a disconnect can't slip in between them. ChangeDoc returns void, so an early return fits, and a caller that hasn't joined simply gets no broadcast.

Edge cases: if the disconnecting connection never registered, item is null, the filter yields nothing, and no messages go out, as before. The filter that excludes the leaving connection is now redundant after the removal, but it costs nothing, so it stays. OnConnectedAsync ignores a duplicate join on the same connection id, so a connection that joins again keeps its first FileId. ChangeDoc's membership check follows that stored FileId. I'm leaving that behaviour alone here. The unused item and items locals can stay where they are.

Tests should run several hub clients against one file. They should assert that "filedisconnect" carries only the remaining users of that file, checked by array length, rather than the global count. They should also check that a client that hasn't joined a file gets no "changedocument" delivered to that file's editors. A third client adds coverage for the remaining-user count. Ideally a concurrent connect and disconnect loop would show that nothing throws.